SyviVel needs the same Agenzia delle Entrate portal access that LormeVan already has: the headless-browser login with Entratel/Fisconline credentials and the saved portal cookies between runs. Today this code exists only inside LormeVan. We want one source that both applications build from, so that fixes to the login flow reach both programs and cannot drift apart.

Today the login class is tied to LormeVan. It sits in the LormeVan.DC namespace, imports LormeVan.Classi for RegSettings and Utility, and logs through Utility.Log when DebugMode is on. The cookie store beside it has the same ties. I could copy the files into SyviVel, but two copies would drift. Moving them into a shared library would be a larger restructuring. Instead I compile the same files into both projects and pick the namespace, the Classi import and the logging call with a LORMEVAN symbol. Only LormeVan defines that symbol, so SyviVel needs no extra setting. SyviVel probably has no Utility.Log, so its build falls back to System.Diagnostics.Trace.WriteLine. The state callback still fires the same way in both builds.

One catch is ChromeLocaleFactory. Once the namespace becomes SyviVel.DC, the unqualified name would resolve against SyviVel.DC. I qualify it as LormeVan.DC.ChromeLocaleFactory. That means the SyviVel project must be able to reach that type, probably by linking its file or referencing it, and I still need to check this. SyviVel's RegSettings must also expose ForzaChromeLocaleFactoryDC. The project files must link the shared sources, and LormeVan must define LORMEVAN. If it is missing, LormeVan compiles under SyviVel namespaces and imports SyviVel.Classi, so its build fails rather than quietly succeeding. Tests should confirm that both projects compile, that the login runs in SyviVel, and that an unreadable cookie file is logged and an empty container is returned.